The "Создать шаблон (полный)" and "Создать шаблон (краткий)" items in the tree's context menu open a "Подождите" wait form while the template is built. If building the template fails, for example because there is no root folder to create it in, the wait form stays open and the user never learns what went wrong. A failure should show an error message, and the wait form should close every time, whether the build succeeds or fails.

Each of the two menu item handlers calls ShowDefaultWaitForm, then CreateReport with ReportType.Полная or ReportType.Краткая, and then CloseDefaultWaitForm. The close only runs if CreateReport returns normally. A comment on the full-template handler already says that a throw leaves the wait form open. The exception also leaves the menu click handler with nothing caught there. The user sees a stuck splash and, at best, some unhandled-error dialog.

In both handlers I'll put CreateReport in a try block. The catch shows ex.Message in an XtraMessageBox with the caption "Ошибка", OK button and error icon. The finally closes the default wait form. I'm catching here, at the UI boundary, and not inside CreateReport, because the menu handler is the one that owns the wait form and the user interaction. It also fits how the delete path nearby reports errors in a message box. Because of the finally, the form closes even if something other than CreateReport's normal work throws. I'll change the existing comment so it describes the new behaviour and no longer warns about the stuck form. The two handlers are near copies, so both get the same change.

The test should build a MainControl with a loaded file and set substationControl.root_dir to an empty string so template creation fails. It raises the popup menu through TreeList1_PopupMenuShowing, clicks both items, and closes modal dialogs with a timer while recording their captions. It should pin down that exactly two "Ошибка" dialogs appeared and that no "Подождите" form is still open afterwards.